Two problems with managing companies need fixing. Creating a company as a copy of the current one fails whenever the main server has been in use. PostgreSQL refuses to copy a database from a template while other sessions are open on it, and the main process keeps idle pooled connections to its own database. Deleting a company also drops its database with no safety net, so a mistaken delete loses its data, keys and files for good. Copying should work on a busy server. Every deletion should first leave a backup in an «empresas-eliminadas» folder inside the backup directory.

CompanyService creates a company's database on the main server. When the request asks for a copy, the current main database acts as the template. PostgreSQL will not use a template that has other sessions connected. This process's own Npgsql pools keep idle connections open to the main database after any normal request, so in a server that has been used, the copy fails. Deletion marks the record as stopped, stops its process through the runner, and then drops the database. Nothing is kept first.

For the copy, I clear all Npgsql pools right before opening the connection that creates the database, and only when CopyCurrent is set. ClearAllPools closes the idle connections, and busy ones are discarded when they return. It is blunt, since every pool in the process gets reset. But it is cheap, and this path is rare. Sessions from other processes on the main database would still block the copy, and this fix does not cover them. The test should reproduce the real situation: open and close two connections to the main database so idle pooled sessions exist, create a company as a copy, read business_profiles from the new database and expect the main data there, then delete the company.

For deletion, the existing backup service already knows how to dump a database along with its keys and files. It is built around the main instance's options and connection, though. So I build a one-off PgDumpBackupService through ActivatorUtilities with three overrides: a LanverexOptions whose DataDirectory is the company's data directory but which keeps the main Backup settings, that directory's secrets from ServerSecrets.LoadOrCreate, and a DatabaseConnection that points the main connection string at the company's database. That means CompanyService now also needs IOptions<LanverexOptions>, IBackupLocation and IServiceProvider.

The backup runs after the process stops and before the drop. If it fails, I throw a conflict carrying the backup's error, and the database stays in place. The record has already been marked stopped by then, so a failed delete leaves the company stopped, not running. On success, the file moves into «empresas-eliminadas» under the primary backup directory, and that folder is created if it is missing. This keeps it apart from the routine backup files.